Saving or restoring a codec's settings fails on 64-bit: the state we hand the codec, and the state we read back from it, does not arrive intact, so saved settings break or crash. The codec should get exactly the caller's bytes, and those same bytes should come back, on 64-bit as well as 32-bit.

When the caller supplies a state array, the code copies it into the unmanaged `Buffer`, sends `CodecMessage.SetBuffer`, then `Configure`, then `Query`, and copies `Buffer` back into the array. The config-bytes routine first sizes the state with a zero `Query`, allocates `buffer` with `AllocHGlobal`, queries into it and copies it into `State`. In each of these calls the buffer pointer is cast with `(int)` before it goes to `ICSendMessage`. On a 64-bit process that cast either throws on overflow or cuts the address down to its low 32 bits. The codec then writes to or reads from the wrong memory, and the round trip never works.

I will pass the `IntPtr` as it is, so the full pointer reaches the codec. That needs an `ICSendMessage` overload whose third parameter is an `IntPtr`. I still need to check that `NativeMethods` declares one with the right marshalling, and add it if not. The other fix would be to widen to `long`, but that still depends on the bitness, so it is worse. A test should show three things, each with "XVID": a given array comes back equal from `ProcessFrame`, passing null to `ProcessFrame` returns the codec's own state, and `GetConfigBytes` returns the same bytes.